The test classes each define their own small helpers for the same things. Each has its own way to send a one-finger touch and run a frame. Each builds the tagged player in its own way, and each reads an AI's current state method name separately. These copies have drifted. MiniGameTests has a touch helper fixed to the Ended phase, while other tests use Began. Pull these into the shared test base so every test class builds and drives things the same way.

In MiniGameTests there is a private static Touch(x, y) that always sends TouchPhase.Ended and runs a frame. InputTests has a Touch(x, y, phase). LevelTests has PressActionButton, which always sends Began. CameraTests spells the same thing out inline with Engine.SetTouches and Engine.Frame. With the phase-taking version moving into GameTest, MiniGameTests' two-argument helper would sit beside it as a second overload of the same thing. So I drop the local one and have every call site pass TouchPhase.Ended explicitly. That keeps the targeting and pause tests sending exactly what they sent before, only through the shared method.

The Script helper builds the player by hand with Add<CharacterMaster>("Clippox") and sets the tag. I replace that with the shared Player() from the base, which CameraTests and LevelTests are also moving to. The shared Player probably adds a BoxCollider too, which Script did not add before. I need to check that an extra collider doesn't disturb the scripted-level tests. Nothing else in this file changes behaviour. The assertions on fire.Enemigo and fire.RayActived, and the pause/resume sequence, stay as they are. Passing is enough to show the refactor kept the tests' meaning.